Opening the map when no quest is being tracked still tries to set up quest hot zones for the current level. Those zones come from the tracked quest, so this path breaks without one. With nothing tracked, the map should open normally with no hot zones.

Today the map sets up hot zones whenever the level is neither COUNT nor ARENA. InitHotZone then reads Global.QuestManager.TrackedQuest.HotZoneNec, and the CASTLE and Mine branches presumably read other zones from the same object. Its own comment says it assumes a quest is tracked. When the player has no tracked quest, TrackedQuest is probably null or meaningless, so opening the map fails or shows junk. I'll add a third condition at the call site that skips InitHotZone when Global.QuestManager.TrackedQuestID equals -Vector2.One, which I take to be the "nothing tracked" sentinel. I'd rather gate the call than null-check inside InitHotZone. That keeps the method's contract plain, and I'll reword its comment to say it needs a tracked quest.

What I still need to check is that -Vector2.One really is the only "none" value and that TrackedQuest is never valid while the ID holds it. I also need to check that the code after this block doesn't expect hot-zone state to exist. A test should open the map on a normal level with no tracked quest, and again with a quest tracked, and confirm hot zones appear only in the second case.